Tests that exercise the decoder and the main form write logs and saved video into whatever the current working directory is. The form test currently leaves those files in the shared directory. Every test that produces such output should run in its own fresh temporary directory, so that runs stay clean and tests cannot see each other's files.

The decoder tests have a private static helper, InTempDirectory. It builds a path from Path.GetTempPath plus Path.GetRandomFileName, creates that directory, makes it the current directory and returns it. The three saving tests call it before constructing a Decoder. The form test, Form1ShowsThePictureReceivedFromTheServer, lives in another class and cannot reach a private helper, so it runs in whatever directory the previous test left behind. Its logs, and possibly its saved files, then mix with another test's output, which makes assertions such as the missing-.ts check in NotSavingWritesNoTs fragile. I could copy the helper into the form tests, but two copies would drift apart.

Instead I'll move it into the shared Sample class, next to AddTo, and document that logs and saved files go to a new working directory. The three decoder tests call Sample.InTempDirectory, and the form test calls it first and ignores the returned path. Because the current directory is process-wide, tests that change it in parallel could still race. That probably needs a look at xunit's collection settings. The behaviour to pin down is that a test which does not save video finds no .ts files in its own directory.